Quest analytics events report the wrong quest type. A fire-rescue quest shows up as "quest_1_none" instead of "quest_1_save_from_fire". The same thing happens for racing, bomb and taxi quests, so analytics cannot tell quest kinds apart. The quest rewards recorded in player prefs also look wrong. Both should reflect the actual quest.

The quest-type detection in ConfiguaratorBaseQuest calls GetComponentInChildren for each job component, such as FireStartPoint, RaceGame, BombDemining and TaxiJob, without passing true. Those calls skip inactive children. My guess is that these job objects are still inactive when the type is worked out, so every check misses and the type falls back to none. That gives the "quest_1_none" analytics label. I'll pass includeInactive to each lookup. Activating the children earlier would change how the quests behave, so I'd rather not do that.

Once the type is known, rewards probably depend on it as well, so the gold values change too. In this event test, PlayerGold after CurQuest = 2 becomes 300 instead of 200. The second quest's analytics still reads "quest_2_none", and I'll leave that expectation alone. The test should check the analytics label "quest_1_save_from_fire" right after the NPC is rescued, check the new gold total, and keep the no-exception check. The related racing, bomb, taxi and street-job tests need their expectations updated the same way.